The B2C order import no longer builds, because the code that classifies a buyer as a natural or legal person from the delivery address type refers to person-entity kinds that no longer exist. Imports must compile again and still tell "PF" buyers apart from companies.

This import path reads eCommerceSaleOrder.endereco_entrega.tipo, upper-cases it, and maps "PF" to MP.PersonEntityTypesEnum.Physica and anything else to Juridical. It then branches on Physica to keep only the digits of the document and format them as a CPF. The enum's members have been renamed. The Vtex importer elsewhere now assigns PersonEntityTypesEnum.Individual in place of Natural. The old names here therefore probably no longer resolve.

The fix is to use Individual for "PF" and Legal for the rest. The comparison that guards the CPF branch has to use Individual as well, otherwise natural persons would skip CPF formatting. I could map through the new ClientTypesEnum instead, but this code stores an MP.PersonEntityTypesEnum value, so I stay with that type. The behaviour for odd tipo values stays the same: anything other than "PF" becomes Legal. A test should check that "pf" and "PF" give Individual and a formatted CPF, and that "PJ" gives Legal. Any other use of the old member names still needs a search.